The Visio add-in's export code is hard to read and easy to get wrong. Shape IDs are fetched by passing a bare number to get_UniqueID, so a reader cannot tell whether a missing GUID will be created. Page coordinates are divided by an unexplained 0.01, repeated across several files. The export output should stay the same, but both intents should be stated in one place. The coordinate conversion should be defined once, so every location and size in the exported XML uses the same factor.

Today, every place that walks a page's shapes keys into _docSink.SASymbols by calling get_UniqueID((short)1), or get_UniqueID(1) in another file. That argument means "get the GUID, or make one if the shape has none". That matters here: the lookup needs a stable key, and a shape without a GUID would otherwise give back an empty string and miss the symbol. The enum value IVisio.VisUniqueIDArgs.visGetOrMakeGUID says the same thing by name. Switching to it probably keeps the behaviour identical, assuming the enum's value is 1 as the interop defines it, which I should confirm. It also stops someone "fixing" the 1 into a value that only reads the GUID. I'll apply it at both lookups in this file and in the other file that builds its id the same way.

The second issue is the literal 0.01 used to turn Visio page coordinates into exported SALocX/SALocY values. The same divisor sits in the connector start, end, name and description location and size code elsewhere. Pulling it into a shared constant, Utilities.PixelToInchFormat, makes the unit conversion explicit and keeps all call sites in step. I'd rather not write an inline helper per file, because the point is one definition. The constant must stay a double equal to 0.01 so the arithmetic and the ToString formatting don't shift. If it were a float or an int, the results would change.

The margin and page-height math around the divisor stays as it is. Only the divisor changes. A test should export a page with a few shapes and a connector, then check two things: the SALocX/SALocY and SASym*Loc/Size attributes match the old output byte for byte, and a shape with no existing GUID still resolves to its SASymbol.